The missile hit check in MissleController spells out explicit bool casts on the collider and the EnemyController lookup. This adds noise to an already long condition. As part of a wider readability cleanup, it should read plainly while hitting and damaging enemies exactly as before.

Today the Update check in MissleController raycasts forward up to Raylength with layer mask 1024. It then tests the hit collider and its EnemyController with explicit (bool) casts before setting hit and calling SetDamage once. Those casts do nothing extra: Unity objects already convert implicitly to bool, and the conversion treats destroyed objects as false. Writing hitInfo.collider and the GetComponent result directly in the condition gives the same result. That includes short-circuit order, the !hit guard that stops a second hit when Start and the first Update both land, and the null or destroyed check. I am not switching to a null-conditional form, because it uses plain C# null semantics and would handle destroyed Unity objects differently.

Nothing else in the method needs to change. The same tidy-up of redundant casts and one-use temporaries probably fits elsewhere in the project too. A test should confirm that one enemy on layer 10 takes damage exactly once, that colliders without EnemyController take none, and that nothing is hit when the ray misses.